The missions tests repeat the same save-setup steps in more than one place. One test writes out a fresh save folder, loads it, tweaks the mission save and saves it again, while the boot helper already does the same thing. The setup should live in one place, so tests that only need a prepared save stay short and can't drift out of step with how boot prepares one.

Today `Boot` does two jobs. It points `Application.persistentDataPath` at a new save folder, calls `SaveObject.Load`, applies the caller's change to the `MissionSave`, and calls `SaveObject.Save`. Then it adds an `FPI` component to a new "boot" GameObject and returns the loaded `MissionSave`. The test `WithNoMissionLeftContinueStillJustLeavesThePageAfterAWait` needs only the first job, because it goes straight to `Program.DebriefScene`. So it copies those four lines inline and sets `numMissionsAllowed = 0` itself.

I'll split the save preparation into its own static helper that takes the same `Action<MissionSave>`. `Boot` will call that helper and then do the start. The debrief test will call the helper with its lambda. I'm not adding a flag to `Boot` to skip starting, because a separate helper keeps each name honest about what it does. The order of the calls stays exactly as it is, and `Boot`'s return value does not change, so the other tests behave the same. No new assertions are needed; the existing tests should pass unchanged.